The guild raid test stops once the user is back in the guild's raid view. It never checks how the guild window's back button behaves from there. The back should first step from the raid view to the main view, and a second back should close the window. Pin this down so navigation regressions get caught.

Right now GuildRaidIsFoughtFromTheRaidTab runs the raid, exits to the result window, and uses its guild button to return to the lobby. There it waits until the UIGuild window is active with CurrentView equal to GuildDef.View.Raid, and then it ends. The back path out of that state is untested, so a broken back button in the raid view would go unnoticed. The other job tests are getting the same kind of exit checks: options, heroes, arena, tournament, treasure island.

I'll extend this test rather than write a new one, because it already ends in the exact state I need. Using the file's existing Tap helper, I'll press "btnBack" once and assert that CurrentView is GuildDef.View.Main. Then I'll press it again and assert that the window's gameObject is no longer active. That pins the two-step behaviour, view first and window second. I'll also update the comment above the test to describe it.